Date filters on SmartTable screens break. Services read each filter value dynamically from the search predicate and pass it to DateTimeHelper.StartOfDay or EndOfDay. At run time that value is a JSON value, a string or a date, and no existing overload accepts it, so the call fails. The date-range filters should work whichever of these forms the request body produces.

DateTimeHelper has typed StartOfDay/EndOfDay overloads. EndOfDay(DateTime) returns value.Date.AddDays(1).AddTicks(-1), and there are probably DateTimeOffset counterparts too. Services call these helpers with members of Search.PredicateObject, which is dynamic, so the overload is chosen from the runtime type. That type is a Newtonsoft JValue, or a string, or a JsonElement when System.Text.Json reads the body. None of these matches a typed overload, so the runtime binder throws. Search is changing so a JsonElement becomes a JToken, which leaves JValue as the usual case. I could make every service cast or convert the value itself. A single object overload of each helper catches all of these calls without touching the call sites, so I prefer it.

The overload unwraps a JValue first. Newtonsoft often turns ISO date strings into DateTime, so the inner value may be a DateTime, a DateTimeOffset or a string. I treat an Unspecified DateTime as local, and I parse strings with the invariant culture, assuming local time. Null throws ArgumentNullException and any other type throws ArgumentException. Tests should cover each input form, the local assumption, the null case and a non-date value.